Running EZDebloater can end up including steps from an earlier run. The script state is only cleared when a run finishes without error, so a failed or interrupted run leaves stale header, footer and step data behind. Each run should start from clean state.

Right now the handler clears eztbOutput, fills dictStringListStringEZDScript (the comment says this must happen before the counter reads Count), runs the steps, and then, as the last statement in the try block, replaces listStringEZDHeaderFooterScript and dictStringListStringEZDScript with new empty collections. If anything throws before that point, control goes to the catch and the reset never happens. The next run then adds onto the leftover entries, so Count is too high and old steps can run again. The footer text is also built from the last element of the header/footer list, so it could come from stale data.

I'll move the reset to the top of the try, right after eztbOutput.Clear() and before the collections are filled. That way every run starts empty no matter how the previous one ended. A finally block would also work, but resetting at the start also covers a state left dirty by any other path. Nothing in the lines I'm changing reads these collections after the footer line, so dropping the trailing reset should be safe. I still need to check whether other code reads them after a run, because they will now keep their contents until the next run starts. A test should make one run throw partway, then run again and check that the step count and the footer come only from the second run.